The battle tests check that a skill's attack buff raises the tank's attack, and that a win leads to the continue dialog. They never check what the player actually sees in battle. Coverage is wanted for two things. A skill should show its buff popup with the text "攻撃力アップ". A hit should show its damage as a number, and that damage popup should be gone by the time the continue dialog appears.

Today the skill test taps m_ReadyButton and waits for BattleManager.isActionPhaseFinish to turn false. It then asserts that tank.parameter.attack is 120% of the original. Nothing looks at the BattleFontBuff popup. The win test only runs ReadyEachTurnUntil until a BattleContinue object exists, then checks the labels. A broken popup, such as an empty label or a damage popup that never gets cleaned up, would pass both tests. In the skill test I wait for BattleFontBuff/Label to appear after Ready, before the action phase ends, and assert its UILabel text is "攻撃力アップ". Waiting first matters because the popup is probably short-lived, so checking after the phase ends could miss it.

The damage popup is harder to catch. It comes and goes inside turns that ReadyEachTurnUntil drives, so one check at the end would not see it. I put the sampling in the predicate itself. Each time it runs, if BattleDamagePopup/m_UILabel exists, it records the label text, and it keeps the last value seen when the popup is absent. After the loop I assert the recorded text matches ^[0-9]+$. That proves a hit showed a plain numeric damage value and that the predicate saw the popup at least once, since a null would fail the match. I also assert that BattleDamagePopup itself is null, which pins down that the popup is gone by the time the continue dialog appears and does not linger. No production code needs to change for this.